The modifier tests feed the Relief and Freeform agents their parameters as hand-written JSON strings, with points spelled out as {"X":0,"Y":0,"Z":100}. The running program does not write parameters that way. It sets global JSON settings at startup, with custom converters, and the agents read their parameters under those settings. So the tests do not check the parameter form the agents actually get, and they may pass or fail for the wrong reason. I want the tests to hand the agents parameters in the same JSON form the program produces, so that they show how the agents really behave.

Right now ApplyAndRemove gets a literal JSON string for each agent. For Relief it holds Position, Depth, Radius and FlatPart. For Freeform it holds position, displacement, limit_distance, max_distance and radius. The points and vectors are written by hand as X/Y/Z objects. The comment I'm adding says Startup.Program sets Newtonsoft's JsonConvert.DefaultSettings with the IVertexConverter, TextureMappingDataCreationConverter and ImagePngStringConverter converters. The agents probably deserialize through those defaults. Nothing in the tests sets them, so the agents parse the strings with bare Newtonsoft settings, and the hand-written point form may not match what the program sends.

I could work out by hand what a Point3D looks like under those converters and paste it into the strings. That would quietly go wrong as soon as a converter changes. The better route is for the tests to install the same DefaultSettings and then serialize real objects. I'll add a static constructor on ModifierTests that assigns DefaultSettings with the same three converters. I'll also add a small Json(object) helper that calls JsonConvert.SerializeObject. Then the Relief test passes an anonymous object with Position = new Point3D(0, 0, 100), and the Freeform test passes position and displacement = new Vector3D(0, 3, 0). The property names stay exactly as they are, including Freeform's lowercase snake_case, because the agents bind by those names. One catch: DefaultSettings is process-wide. It only needs a look if other test classes depend on the plain defaults, and since it matches the program's own setup, that should be harmless. Setting it in the static constructor means it is in place before any test in the class runs.

No production code changes. The assertions stay as they are. Relief still dips at the point where X == 0 and Z == 100. Freeform still moves that point by the displacement. Removing the modifier still brings the mesh back to its original vertices. The tests now pin down that those results hold when the parameters arrive in the program's real serialized form.